When creating a new profile, if the database insert reports zero affected rows, the page gets stuck. The loading popup stays up and the Back and Next buttons stay hidden, so the player cannot retry or leave. A failed insert should return the page to a usable state so the player can try again.

Right now, after `manager.Insert(_profile)` returns, country data is only updated when `rslt != 0`. In the else branch the code disposes the manager and does nothing more. `PopUpLoading` stays visible and `btnBack`/`btnNext` stay hidden, so the player has no way out. `_profile` also still holds the half-built profile with `PIsWarOver = 1` and the other fields set, even though nothing was saved.

In that failure branch, after disposing the manager, I'll set `_profile` to null so a retry starts clean instead of reusing a stale object. I'll hide `PopUpLoading` and make `btnBack` and `btnNext` visible again. I could try retrying the insert automatically, but that might spin on a persistent failure, so handing control back to the player is simpler. The comment above the insert needs updating to describe the new behaviour. Another view has a similar branch that doesn't dispose the manager when its condition fails, and it gets a matching dispose. A test should force `Insert` to return 0 and then check that the popup is hidden, both buttons are visible and `_profile` is null.